The monitor admin actions Reload and TestVoice take a raw IP address and port from the request and send packets to whatever endpoint the caller names. Reload also answers plain GET requests. These actions should only reach monitors that are already registered, looked up by their stored identifier. They should be reachable only by POST, so a simple link or page load cannot trigger them.

Right now Reload(string ip, int port) and TestVoice(string id, string text, string ip, int port) build a SpeakingMonitor straight from the request values and hand it to AndroidForMinix. Nothing ties the target to a configured monitor, so any host and port can be addressed. The id parameter of TestVoice is never used. Reload has no verb restriction. I'll change both to take the monitor's uid and load the Monitor through _controller.Load(new StoreConnectionType(), uid). The endpoint then comes from stored.IP and stored.Port. I'm not keeping ip and port as optional overrides, because that would leave the same open-ended behaviour in place. Reload gets [HttpPost]; TestVoice already has it.

The turnstile controller has the same Reload pattern and needs the same treatment, and the views' JavaScript that posts ip and port probably has to send the uid instead. The tests should save a monitor whose Port is a bound loopback UdpClient. Calling Reload(saved.UID) should then deliver 0xAF 0x02 0x00, and TestVoice(saved.UID, "Талон") should deliver that text. A GET to turnstile Reload should be refused. I still need to check what Load returns for an unknown uid; a null probably fails inside the existing try block.